The lambda that builds the "Sort" entry uses generic local names, `str` and `num`. That hides what the values mean: an item name that is parsed into a sort index. Give them names that say this, so the intent reads at a glance, and keep the behaviour exactly as it is.

The collection for the "Sort" key is built from each entry in `_contents`. For each entry it takes the `Name` of the first child's `Parent`, tries `int.TryParse` on it, and returns the result boxed as an object. If parsing fails, the value is 0. The Korean comment notes that a full input is stored under sequential index names, so the original index order holds. The logic is fine. Only the names `str` and `num` say nothing about this.

I rename them to `itemName` and `sortIndex`, matching the naming cleanup in the neighbouring property-value classes. A larger rework, such as a helper or a different parse, would go beyond a rename, so I keep `TryParse` with a zero default, the boxing, and the comment as they are. Nothing outside the lambda changes. Existing tests should still show unparseable names mapping to 0 and numeric names keeping their order.